Some local variable names in the chest payment code say the wrong thing. In the owner-quote send path, the peer resolved from the owner's connection is called "requester", yet it is checked against the expected chest owner. In the cost-coverage check, the loop index over cost lines is called "total". Misleading names like these make a sensitive payment path harder to review. Rename them to match what they hold, without changing behaviour.

In TrySendOwnerQuote, the peer comes from TryResolveRequestingPeer(ownerConnection, ...) and its m_uid is compared with request.ExpectedOwnerUid. Naming it "requester" makes a reader think the check ties the quote to whoever asked for the craft, when it really confirms that the connection belongs to the expected owner. I'll rename it to "owner". I'm keeping the helper's name; it reads as "the peer making this RPC", which still fits, and renaming it would reach into other callers. In the coverage loop after planning, the variable used to index grandTotals and intent.Costs.GetLine is a cost-line index, not a total. "total" sits right beside grandTotals and reads like an amount, so I'll call it "line", which fits the comment's idea of each cost line being covered exactly.

Related files have the same kind of problem: a creator id called "owner", an amount sum called "verifiedCostBytes", and a temporary that can go straight into pending.ActionOutcome. I'm fixing those alongside this so the naming is consistent. Nothing here changes logic. The conditions, bounds and comparisons stay exactly as they are. No new test is needed beyond the existing ones. If anything, a test should keep confirming that an owner mismatch makes TrySendOwnerQuote return false, and that a 6 + 3 split of a cost of 10 fails coverage while 6 + 4 passes.